When a vertical profile has two constant grades that meet with no vertical curve between them, the LandXML export leaves out the grade break. The written profile runs straight from start to end and the real kink is lost. The break should be written as a PVI of its own so the exported profile matches the alignment.

LandXml.Write opens each ProfAlign with a PVI at the start of the first vertical segment. It then writes PVIs only for segments that are not ConstantGradient. The comment explains the idea: a grade segment's ends are the PVIs of the curves around it. That holds only when a curve sits between grades. When one ConstantGradient follows another directly, nothing is written at the junction, so the break disappears. The profile end, in this case, probably comes from code after the loop.

My fix is to remember the previous segment while looping. When the current segment is a ConstantGradient and the one before it is also a ConstantGradient, I emit a PVI at the current segment's start station and StartHeight. This keeps the existing rule that curves own their PVIs, so no points get duplicated next to curves, and the first segment is unaffected because there is no segment before it. The comment needs updating to match. A test should use a 200 m straight with a 2 % rise to 12 m at 100 m, then a 1 % fall, and pin the PVIs to exactly "0 10", "100 12", "200 11".